In the grid editor's setup code, the method that builds the grid type toggles is named as if it built character toggles. That misleads anyone reading or maintaining the editor. The name should describe what the method actually does, with no change in behaviour.

The GridEditor constructor-style setup creates the gridTypeToggles list. It then finds the GridTypeToggleContainer under the GridTypeToggle transform and passes its RectTransform to a private method called BuildCharacterToggles. That method pulls the list from editorData.GetGridTypes() and works only with grid types, so the name is wrong. It is probably left over from copying toggle-building code from another editor tab. A reader scanning the setup would expect character toggles, which is confusing next to a list named gridTypeToggles.

I am renaming the method to BuildGridTypeToggles and updating the one call site in the setup. Because the method is private, nothing outside this class can call it, so no other file needs changing. I am leaving the parameter name, the hierarchy lookups, and the method body alone. Behaviour stays the same, so there is nothing new to test. The editor just needs to compile and still show its grid type toggles as before.